A cache entry in client.ncconf cannot record how the client node signs in to that cache. There is no place for a user id with an encrypted password, and none for turning on a group managed service account. The client configuration needs to carry these optional credentials per cache. They also have to survive when the configuration is sent between processes, so clients can authenticate without being configured by hand somewhere else.

Today this cache configuration class maps attributes such as the default read-thru and write-thru providers and the retry interval. Its Serialize and Deserialize write and read those fields in a fixed order. Nothing in it holds sign-in details. I want a nullable property bound to a "security" subsection, typed as a small class that has a "user" section (id, password) and a "gmsa" section (enabled). When the element is missing, the property stays null and means no security.

The compact serialization also has to carry the new property. I would rather not teach the compact writer about the three nested types. So I serialize the object to a JSON string with System.Text.Json and write it after the existing fields, writing null when there is none. On read, a null string gives a null property. The nested classes are plain properties with public setters, so they round-trip through JSON. The new value goes last, so every existing field stays in its old position in the stream. Readers and writers still need to match, though, and peers running the older layout will probably break.

Tests should round-trip three cases: no security, a user with an id and a password, and gMSA enabled. They should also confirm that parsing client.ncconf fills in the new section.